Opening the super-evolution screen builds an empty GameObject and adds the FullSceneSuperEvolution component to it by hand. It never loads the screen's prefab, so the screen lacks the layout and content that other full scenes, such as the costume shop, get from their prefabs. The screen should open from its own prefab, like the costume shop does, and keep the root name the rest of the game expects.

Right now the super-evolution method sets SelectedMonsterId and TargetMonsterUid, then does `new GameObject(SceneManager.FSMonsterSuperEvolution).AddComponent<FullSceneSuperEvolution>()`. That gives a bare object with only the script on it. ShowCostumeShop already does this properly: it instantiates "FullScene/FullSceneCostumeShop" through ResourceManager, renames the root to "FullScene", and takes the component from it. I'll pull that instantiate-and-rename step into a small private helper, MakeScene(prefab, rootName), that returns the root. Super evolution then calls it with "FullScene/FullSceneSuperEvolution" and keeps the root name SceneManager.FSMonsterSuperEvolution, and the costume shop calls the same helper in one line. I'd rather share the helper than copy the three lines again, because more screens will probably move to prefabs.

The static ids still have to be set before instantiation, since the component may read them on Awake. Two things still need a look: that a prefab named FullSceneSuperEvolution exists under Resources/FullScene, and that it carries the FullSceneSuperEvolution component, because nothing adds the component by hand anymore. A test should check that the root carries that name and holds the component, and that the costume shop is still named "FullScene" and mCostumeShop is set.